Three small bugs sit in the music and harbor logic. First, the countdown to the next music track drops whole seconds when a frame runs longer than one second. Second, the random pick of the next track favours the default track over the others. Third, the harbor lets the player set sail with zero crew, even though a crew of one is blocked. Music should be timed correctly, every track should be equally likely, and sailing with no crew should be blocked too.

The music countdown subtracts gameTime.ElapsedGameTime.Milliseconds from TimeUntilPlayMusic. That property is only the millisecond part of the TimeSpan, so a frame longer than one second loses its whole seconds. I'll use TotalMilliseconds cast to int, the same fix the intro screen and the state timer elsewhere need. The track picker calls Rand.GetInt(6). Values 4 and 5 both fall into the default case, so that track wins more often than the others. GetInt(5) gives five equally likely outcomes. I should still check that the switch really covers 0 through 4, with the default as the fifth track. The do/while loop that avoids repeating the previous track still ends, because more than one value remains possible.

The harbor check is `1 == crew`, so a crew of 0 lets the player sail. I could add a separate test for 0, but `1 >= crew` covers the player alone and the empty ship in one condition. It also handles any negative value. The harbor test should set the crew to 0 and assert that the "your ship is without a crew" text appears. It should then confirm that a crew of 40 still reaches the ocean screen. The timing and random changes are hard to unit-test, so I'll reason them through instead.